Two small helpers in this extensions class read poorly. ConvertDateTime keeps its epoch in a local named Date, which reads like the result rather than the base. IsNullOrEmpty on Dictionary returns true or false through an if/else where one expression would do. Tidy both without changing behaviour.

ConvertDateTime builds the 1970-01-01 epoch shifted to local time through TimeZone.CurrentTimeZone.ToLocalTime. It then adds the value as seconds when its decimal string is exactly 10 characters long, and as milliseconds otherwise. The local holding that epoch is named Date, capitalised like a type and suggesting the finished value. I am renaming it to epoch and leaving everything else alone. That covers the length check, the seconds/milliseconds choice and the local-time shift. IsNullOrEmpty<T> on Dictionary<T, T> uses an if that returns true and a fall-through that returns false. That collapses to returning input == null || !input.Any(), and short-circuiting still keeps Any off a null reference.

Neither edit should change what the methods return, so no callers need touching. If tests exist, they should pin that a 10-digit value is treated as seconds and a 13-digit one as milliseconds. They should also check that null and empty dictionaries report true and a populated one reports false.